The fast-export command always exports every branch of a repository. Users who only want one branch, such as main/task, have to export everything and then trim the stream. They want `cm fe` to accept a `--branch` option so that only the named branches are exported.

Right now the fast-export command builds `branchesName` as an empty list and passes it on unchanged. The comment says so: no branch filter ever comes from the command line. The export implementation seems to treat an empty list as "export everything." It probably already knows how to filter when the list holds names, so the missing part is reading `--branch` from `cla` and putting the names into that list. I split the value on spaces and drop empty entries, which lets a user name several branches in one argument. A missing or empty `--branch` keeps today's behaviour of exporting everything. I also need to update the comment and check that the option is registered wherever the command's accepted flags are declared.

For the test, I export r1 with `--branch=main/task` into task.dat. The run should exit with code 0. The file should start with the `commit refs/heads/main-task` header and `mark :3`. That shows the filtered export begins directly with the task branch's commit, not with main's history. I keep the mark at 3, as in the full export, which probably means marks are not renumbered when a filter is applied. That detail still needs a check.